In PlayerController, the skill-level methods Check_Level_Ball, Check_Level_BigBoom and Check_Level_Kame take a parameter named x. So does Next_SuperSaiyan_Fornt. The name tells a reader nothing. The summaries above these methods have to say "power x" to explain it, and the bodies read as bare arithmetic on an unnamed number. The player's power should be named as power everywhere it is passed through these methods, and the doc comments should match. No skill value, mana cost or level behaviour should change. Other controllers are getting the same kind of cleanup, so this class should match.

Today Check_Level_Ball, Check_Level_BigBoom and Check_Level_Kame each switch on their own level field (level_Ball, level_BigBoom, level_Kame). For cases 1 through 6 they set a skill value and a mana cost from an integer argument called x. Ball uses x/3 plus an offset running from 50 to 250. BigBoom uses x*2 plus 1000 up to 5500. Kame uses x/3 plus 5 up to 130. Next_SuperSaiyan_Fornt takes the same x, refills health and mana, and passes x to all three. It also stores x in damage_Player, and damage_Player is what damageText shows as "Power: ". So x is plainly the player's power. The name just doesn't say so.

The cost is readability. The summaries already work around the bad name with phrases like "from power x" and "With x = 300". A reader has to trace back to Next_SuperSaiyan_Fornt to learn what x means. Calling the parameter power makes each formula read directly as power/3 + 50, and the comments can drop the workaround. Other files are getting the same treatment: Earn_Ball's a becomes balls, Strike_Planet's a becomes force, and Next_Planets' a and b become tier and percent. I'm following that pattern here.

I could go further, for example by folding the three switches into offset and cost tables keyed by level. That would change structure, and I'd have to carefully re-verify every number and the fall-through behaviour. This task is only about naming, so I'm keeping each switch exactly as it is. I'll only rename the parameter and its uses and reword the summaries. That keeps the review trivial: every formula, offset and mana cost stays as it was. The rename is local to each method, so callers are unaffected, because C# positional calls don't depend on parameter names. A caller using a named argument like x: would break, though. I should search the project for that, but it's probably not done anywhere.

The doc comments have to stay accurate after the edit. The ball note still gives power 300 at level 1 as 300/3 + 50 = 150. BigBoom gives 300*2 + 1000 = 1600. Kame gives 300/3 + 5 = 105. Next_SuperSaiyan_Fornt gives power 360 at ball level 1 as 360/3 + 50 = 170. I only change the wording around "x". The arithmetic is right and stays.

The edge cases stay exactly as they are. A level outside 1 to 6 matches no case, so the skill and mana fields keep their previous values. As the ball summary says, the mana cost stays 0 until a valid level is read. Integer division in power/3 still truncates. Neither the rename nor the comment update should suggest those behaviours are changing. I also need to check that no field or local in these methods is already called power. If one were, the parameter would shadow it and quietly change which value is used. I'll confirm that against the rest of the class before settling on the name.

No logic changes, so any test should pin down that the outputs stay identical. Power 300 at level 1 should give 150, 1600 and 105 for ball, BigBoom and Kame, with mana costs 50, 60 and 80. Power 360 through Next_SuperSaiyan_Fornt at ball level 1 should give 170 and set damage_Player to 360. A level of 0 or 7 should leave prior values untouched. Those checks would catch any slip in the rename itself.